The grid editor for a node's object list does not reliably show the list after objects are added to or removed from the node. Rows can be missing or stale, or the current row can point past the end. After every change the grid should show exactly the node's current objects.

Right now the grid is bound to a single GridList for its whole lifetime. RefreshRows clears that list, refills it from ta.Array, and then calls Refresh on the CurrencyManager that the grid's BindingContext holds for it. The list object itself never changes, so the binding probably keeps state it built for the old contents, such as its position or row count. That is likely why an added row fails to appear, or why a removal leaves the current row beyond the end. Calling Refresh on the manager does not seem to be enough. Binding the grid to a fresh GridList makes it rebuild its binding from the start.

The new list has to keep the same list name, taken from list.GetListName(null). The table style created in CreateTableStyle probably maps to that name, so keeping it should let the style still apply. The constructor can then call RefreshRows instead of filling and binding the list itself, which leaves one place that binds the grid. A test should add a row through AddNewRow and check that the grid shows it. It should also remove the last row while it is current and check that nothing throws and the row count matches ta.Array.